The room game state no longer builds against the shared engine code. The engine's state-stack actions, room-exit types, render-target identifiers and the level start-point lookup now use one agreed set of names and signatures, and other states already follow them. This file still uses the old spellings. Bring it in line so the solution compiles again and the room plays as before: the pause menu and intro cut-scene open on top of the room, door exits blur and play their sound, the doom-room warp still lands in room 255, and post-processing uses the intended buffers.

This state is the main in-room loop. It finds the start room through `m_Level.GetStartPoint(ref entrance)`. It queues a cut-scene when `m_StartTimer` finishes and a `GameStateMenu` when Start is pressed, each through a `GameStateStackRequest` with action `GameStateAction.ADD`. It reacts to the world's last exit using `WaveRoomExitType.DEFAULT`, `SAVE` and `WARP_BEGIN`. It draws through render targets `RT.A`, `RT.B`, `RT.C`, `RT.D` and `RT.OUT`. None of these names match the engine any more, and the sibling states, the game class and the world code have already moved to the new set. That leaves this file as the one that breaks the build.

The stack action is easy to map. The old `ADD` puts a state on top of the room without removing it, because the menu and cut-scene return to the room afterwards. In the new set that is `Push`; `PushRemoveAll` is the replacing variant the other states use for full transitions. The requests are declared without construction and then have fields assigned. That only compiles for a struct, and the other states write `new GameStateStackRequest()`, so the type is probably a class now. I construct both requests explicitly.

The exit types need the most care, because a wrong choice still compiles and silently changes behaviour. I follow the mapping the world code uses when it spawns triggers. The ordinary door checked with `HasRealLinkFrom` becomes `Link`. The interactable note becomes `End`. The kind that always links to a real place becomes `DoomRoom`. So `DEFAULT` maps to `Link` in both the transition check and the blur condition in the draw code. `SAVE`, the exit that skips the door sound and player immunity, maps to `End`. `WARP_BEGIN`, which jumps to room 255 and uses its first exit, maps to `DoomRoom`. I should still check the exit enum to confirm nothing else in this file compares against an old member.

For render targets, the first pair is the full-resolution scene and its copy. The other states use `RenderBuffer` and `RenderBufferCopy` for that, and the game's own draw uses `RenderBuffer`, so `A` and `B` become those. `C` and `D` feed the blur passes and `OUT` is the post-process output, so they become `HalfResBuffer1`, `HalfResBuffer2` and `HalfResBuffer3`, matching the logo state's ordering. I want to check how `m_PostProcess` sizes its viewports to make sure the half-resolution targets are what it expects.

`GetStartPoint` now takes its exit by `out`, so the call site changes to match. I keep the `new WaveRoomExit()` initialiser even though an out argument makes it redundant. It is harmless, and removing it is not needed for the fix. The method should always assign the exit on every path; that is worth a glance, since the code below reads `entrance` straight away.

Beyond a clean build, a test pass should confirm the following. Walking through an ordinary door blurs the screen with growing strength and plays "door". The end-type exit triggers without the sound. The doom-room exit lands in room 255. Start opens the menu over the room and closing it returns to the same room. The intro cut-scene appears once the start timer finishes. The final composed frame looks the same as it did before the renames.